The dialog builder code in the reports namespace is cluttered with explicit unsigned-integer casts on plain numeric literals: the border widths of the dialog's VBox, the inner vbox1 and the action area, the row and column counts of table1, and its row and column spacing. These casts make the layout code harder to read and review than it needs to be. I want this setup code to read as ordinary, tidy C# with simple literal values, while the dialog looks and behaves exactly as it does today.

Right now the builder sets BorderWidth on w1, vbox1 and w8 and RowSpacing and ColumnSpacing on table1 through forms like ((uint)(6)), and it builds table1 with new global::Gtk.Table (((uint)(3)), ((uint)(5)), false). Every one of those values is a small non-negative integer constant, and these Gtk properties and constructor parameters are unsigned.

C# implicitly converts a constant int expression to uint when the value is within range, so passing 2, 6, 5, 3 and so on directly compiles and produces the same values. Dropping the casts therefore changes nothing at runtime; it only removes noise. I could have added a helper or named constants, but that would introduce more structure than this needs, and the file already has local helpers such as CreateLabel and Attach for the real repetition. Plain literals are the smallest readable change. Spacing on vbox1 and w8 is already assigned as a bare literal, so this makes the file consistent.

The only edge case is a negative or non-constant value, where the implicit conversion would not apply and compilation would fail; none of the values touched here is like that. No other code has to change. There is little to test beyond making sure the project still compiles and the dialog opens with the same borders, spacing and a table of 3 rows by 5 columns.